Visitors who arrive on the day's ship currently only walk from where they step out to their dormitory and back to the ship. They never visit shops, even when a shop stands nearby, so a shop built near a landing pad gets no visitor traffic. Visitors should include a shop whose aura covers them in their stay: step out, go to the dormitory, walk to the shop, then return to the ship before leaving. The existing landing-and-visit test should describe and enforce this order, so shops actually gain from visitors and the behaviour cannot quietly regress.

The ship-visit test builds a landing pad and a dormitory at 7, 5 and lands the day's ship. It then checks that two visitors step out 2 units from the pad, are housed in the dormitory, and move 0.4 to 0.7 closer to it over ten frames. After that it runs the game until each body has first come within 0.5 of the dormitory and later within 0.5 of the pad, and at the end it checks that the ship takes them away. Nothing in the test involves a shop, so the visitor route has no shop step.

The behaviour I want adds a shop between the dormitory and the return to the pad. I'll express it in the test first. I place a kiosk near the dormitory at 11, 5 with BuildMenu.Build(1, 5, ...). It probably needs an item in stock to count as an open shop. So I first add one unit of config 12/10 to the warehouse storage through InventorySystem, which I expect the build to draw on. Whether that item really is the kiosk's stock or its build cost, and whether 11, 5 puts the pad inside the shop's aura, still needs checking against the building config. I also read the kiosk's transform position as the shop target.

I'll keep a per-visitor order check with latched booleans, as the loop already does, rather than checking positions at fixed frame counts. Frame-exact checks would break on any pathfinding change. Latching also handles a body passing near a point on the way to somewhere else. I add a `shopped` flag that can only become true after `housed`, and `back` now requires `shopped` instead of `housed`. That enforces the order dormitory, then shop, then pad. The early assertion about moving 0.4–0.7 closer to home in ten frames stays as it is. The dormitory must still be the first target, not the shop.

One edge case is the kiosk lying on the straight path between pad and dormitory. A body would then pass within 0.5 of it by accident, but `shopped` only counts once `housed` is true, so that doesn't matter. A body walking from the shop back to the pad might pass the dormitory again. That is harmless because the flags only go forward. If visitors never reach the shop, `RunUntil` never returns true, so I need to confirm how it times out or fails. The test name and summary have to change to mention the shop in its aura.

The production side, visitor routing that picks a shop whose aura covers the pad or the visitors, is probably where the real work lies. It sits outside this file and the test should drive it. The test pins down three things: visitors go to the dormitory first, then within 0.5 of the shop's position, then back within 0.5 of the pad. After that the existing departure and pad-freeing checks still have to hold.